Nothing yet tests winning a base in an NPC chain from start to finish. Picking a base from the chain map, fighting the battle and winning it should give the player the base's points and advance the win streak. The points milestone's reward should appear in the battle-end dialog. The server should replay the battle and record the completed cell. Back on the chain map, the score counter should show the new total. Once one player has won a base, a second player's chain-end result should reflect that: their place and reward should match.

The ratings tests in NpcChainsRatingsTests share one GameSession through IClassFixture and run in the order written, via the InOrderWritten orderer. They already cover starting a chain, a second player joining the first one's league, and the second player's chain end. None of them plays a battle against a chain base. So points, the streak and milestone rewards are only ever seen at zero. The server-side replay of a chain battle is never checked against what the client shows.

I want a test that clicks the first cell, Cell (0, 0), checks the global item popup advertises a reward value of "10", and attacks. It then waits for the Fight state and the squad button, deploys that squad on Battle/Home at a fixed point, and presses the speed-up button twice so the battle ends within the frame budget. I will hold the squad button's path in a constant because it is used both to wait for and to click. On the win, the dialog should show the "battle_end_title_win" title, "10" points in the centre reward element, and "300" in the milestone item's resource element. On the server side I will check three things: the bandits chain's completedCells starts with "0", streakCount is 1, and npcChainScores gives bandits 10 points. After closing the dialog, the chain map's score counter should read "10". Checking both the UI and the state JSON is the point: the state shows the server really replayed the battle, not just the client's opinion.

The placement matters because the fixture is shared. If this test runs before the second player's chain-end test, the first player now has 10 points when that test runs. Its current expectations are place "1", a reward of "20", and a rise of 20 in the player's "real" resource. Those no longer hold. The second player ends behind the first player's won base, so they take second place, whose reward is 300 wood. I could reset the session between tests instead. But the suite is written as one ongoing story, and the later league tests depend on earlier state. Updating the expectation to place "2" and "300" also documents how one player's win affects another's ranking.

That wood reward goes to the dock, not to storage. So a check on player.resources.wood alone would probably never see the increase. I will add a small helper that reads the player's storage wood and adds the dock's wood. It needs to handle the cases where "dockResources" is missing from the state, or present without a "wood" entry, and count those as zero. Taking the baseline right after StartTheChain and waiting for baseline + 300 keeps the check independent of whatever wood the player had before.

Two details are fragile and worth watching. The deploy position (6, 0, 2) has to be a valid drop point on that base's map. The 3000-frame wait assumes a double speed-up is enough for the squad to win. If the base or squad balance changes, this test is where it will show. Nothing else in the project needs to change for this; it is test-only.

What the tests should pin down: a won chain base marks its cell completed, gives exactly the base's points, starts the streak at one, and pays the milestone reward in the end dialog. The score counter matches the server. In the league, a second player with fewer points lands in second place and receives that place's reward in wood, counted across storage and dock.